The generic barcode counter can hand out the same progressive number twice when several callers ask for one at the same moment, which produces duplicate barcodes. Each call must get a distinct next value, wrapping as it does today, even under concurrent use.

Right now GetProgressivoBarcodeGenerico loads the Barcode_Parametri row with GetByPk(1), adds one to ProgressivoBarcodeGenerico in memory, takes the result modulo 999999999, assigns it back and calls Update. Reading and writing are separate steps, so two callers can read the same value and both return the same number before either writes. I could add an application-level lock around the method, but that does nothing for other processes or machines sharing the database. So I am moving the increment into the database itself: a single UPDATE that computes (ProgressivoBarcodeGenerico + 1) % 999999999 from the stored value, followed by a SELECT of the new value in the same batch, inside a transaction on a fresh SqlConnection built from TnetSql.ConnectionString.

The UPDATE's row lock is held until commit, so the SELECT sees this caller's own value. Edge cases: the existing .Value call throws if the column is NULL, and the new code would probably fail too when it casts a NULL to int, so the behaviour there still needs a check. The same goes for a missing row with id = 1. The cast to int also assumes the column is an int type. A test should run many concurrent calls and assert that every returned value is unique and consecutive, and that the counter wraps at the modulus.